Configuration values that contain XML markup characters do not round-trip. If I store something like "R&D <lab>" under a key, or overwrite an existing value with "Q&A <site>", the stored file is wrong or the write fails. Reading it back by key, or listing a subtree, then gives the escaped or parsed form and not the original string. Values must be stored and returned exactly as the caller supplied them, whatever characters they contain.

The configuration data service reads and writes each "value" element through InnerXml. On write, both the new-key path and the overwrite path take the result of ResultsManager.ToXmlString(value) and assign it to InnerXml, so the string is parsed as markup. A bare "&" or "<" then either throws or becomes child nodes. On read, the GetData-style lookups return startNode.InnerXml.Trim(), and RecurseListData passes startNode.InnerXml to AddKey. Those calls hand back the escaped form (&amp;, &lt;) or a serialized child, not the text. The bug is that these nodes are treated as markup containers when they only ever hold text.

I'll switch all five sites to InnerText: the two read paths that build the type/value pair, the value set during key creation, the list recursion, and the in-place overwrite. Escaping the string by hand before assigning InnerXml would also work for writes, but reads would still need unescaping, and InnerText lets the DOM handle both directions consistently. One edge case is existing files whose values hold real child elements, which would now read as concatenated text. That is probably not a supported shape, but it needs a look. The test should write a value with & and < through one host, overwrite an existing key with a similar value, flush, and read both back through a second host by key and through ListData, checking for exact equality.